The backup type names used across the service are being renamed, and this shell helper still refers to the differential and transaction log members by their old names. It has to follow the new names so the project keeps building and backup handling behaves exactly as before.

This helper checks `backupType.BackupType` against the differential and transaction log members of `SqlBackupType` in two places. The first is a guard: a normal run is rejected with an error, and other run modes go ahead after an event log warning. The second is inside the try block, where it creates a `LastJobBackupDatabaseHanlder` to look up the last job's start. The enum members are being renamed to `Diff` and `LogTran`, and the scheduler now uses `Incremental` instead of `Inc`. The old identifiers will no longer resolve, so both conditions must switch to the new names with no change in logic.

I could keep the old names as aliases on the enum, but that leaves two names for each value, so renaming every use is cleaner. I still need to check whether these values are persisted or serialized by name anywhere, for example in the scheduler's `JobDataMap` or in configuration. If they are, the rename changes what gets stored.

A test should pin down the behaviour:
- A differential or log backup in normal run mode is still rejected.
- Other backup types are not rejected.
- Only differential and log backups take the last-job lookup path.